The timesheet entry screens, the timesheet service and the view models all compare and set tt_ChargeTypeID against the bare numbers 25 and 5, meaning chargeable and non-chargeable. The same magic numbers are copied across several activities and the upload and approval code, so a reader has to know what they stand for. If one copy drifts or is mistyped, entries get classed wrongly. We want every place that reads or writes the charge type to use one shared named definition of the chargeable and non-chargeable values. Behaviour must stay exactly the same.

In this screen, save writes tt_ChargeTypeID from the Chargeable switch, 25 when it is on and 5 when it is off. The switch starts on only when the loaded value equals 25. SetChargeableOptions compares the stored value with 25 or 5. It fires ColumnChangeNotification only when the value actually differs. When going non-chargeable it also zeroes tt_ClientID, tt_JobID and tt_StageID. The same literals appear in the sibling entry activities, the new-entry default in the view model (chosen from the ExpenseMandateJob preference and the default job number), and the upload and approval paths that set the transaction type and time flag. Nothing ties these numbers together.

The Timesheets class in GarraLix.Services is already referenced from these files, and it is the natural owner. I am adding CHARGEABLE and NON_CHARGEABLE there and replacing each literal with them. The values stay 25 and 5, so stored data and what the server receives do not change. I prefer this to an enum: the column holds an int and gets compared after Convert.ToInt32, and plain int constants avoid casts at every call site. Code inside Timesheets can use the bare names. One activity qualifies them with the namespace, probably to avoid a name clash there. I am leaving the existing comments that mention 25 and 5, since they are still accurate.

Edge cases: a loaded charge type that is neither 25 nor 5 still starts the switch off. It is overwritten on save, as before. The "only when different" guards must keep the same comparisons, so reopening an entry does not wipe client, job or stage. I should search the project for other 25 and 5 literals tied to tt_ChargeTypeID/tt_chargetypeid, in files beyond the ones I know about. A test should check that the two constants equal 25 and 5. It should also check that toggling the switch saves those values, and that non-chargeable rows still produce 0 for the transaction-type and time flags during upload and approval.